The logging helper in OCR340Library is hard to read. Its locals carry meaningless names such as text2, path, path2 and obj, and the file has a redundant using directive for its own namespace. A related field elsewhere, lastMinMoney, no longer describes what it holds. Clean these up so the code reads clearly, and keep log output, file locations and OCR behaviour exactly as they are.

Today the error-logging routine takes syncRoot and formats today's date as yyyy-MM-dd. It combines ApplicationStartPath with "log", creates that directory if it is missing, and creates a date-named .txt file if that is missing too. It then appends a UTF-8 encoded entry through a FileStream. The logic is fine. The names are the problem: text2, path, path2 and obj say nothing, and text sits next to text2 as if they were related. I'll rename them to date, logDirectory, logFilePath and bytes. The file also has a using for OCR340Library, which is redundant because the file already lives in that namespace, so I'll drop it. I'm not restructuring the method, for example by swapping in File.AppendAllText. A rename-only pass keeps the lock scope, the append mode and the exact bytes written, which makes review trivial.

The money-reading class has the same kind of naming problem. It caches its last result in lastMinMoney, but the value is just the last money read. So I'll rename it to lastMoney everywhere it appears: the field, its initialization to decimal.MinValue in the constructor, the cache check, and the assignment after reading. No behaviour should change. A test can check that a log entry still lands in log/<date>.txt with the same content, and that a repeated identical image still returns the cached value.